A brand-new local database comes up with no tables, so the first read or write from any repository fails, both in the app and in tests that point it at an empty folder. Every entity the app stores should have its table in place from the start.

Right now `Tables` in the context is an empty array, while `Table<T>()` just hands back `Database.Table<T>()`. Probably the startup code walks `Tables` to create the schema, so with nothing listed a fresh file stays empty and queries for stock balances, orders or settings fail. I could have each repository create its own table on first use, or scan the assembly for entity types. But the entities span two namespaces, `MiniPOS.Entity` and `DataModel`, and a scan could pick up types that aren't meant to be stored. An explicit list is clearer and easy to audit.

So I import `MiniPOS.Entity` and list Category through Unit. That includes `Operater`, whose spelling I keep because it is the type's name. I write `DataModel.UserProfile` and `DataModel.UnitConverter` with the namespace instead of adding another using. I still need to check that nothing else the app stores is missing.

Tests should build a context on a new temp directory. They should check that stock balance goes up and down per product and unit, that invoice numbers count cash and non-cash separately per register and business unit, and that settings are found and updated by type.